The bag-size patcher reports "ok" even when one of its two patterns is missing, as long as the other yields enough matches. It also rewrites the assembly in place, so a process that already has the file open sees its bytes change underneath it. It should refuse with exit 3 unless both patterns patch, and replace the file whole.

Right now I add the results of PatchStart and PatchFloor into one count and bail with 3 only when that total is below 2. If the start site is missing but the floor pattern matches more than once, the sum still reaches 2. The patch then goes through half-applied. I'll keep the two results separate and return 3 when either one is zero. That check still runs before any write, so the file stays untouched on that path. The test that changes a floor constant should also gain a case that corrupts the string just before the first Init constant, with the file bytes compared before and after.

The second problem is File.Copy with overwrite. It writes the temp file's bytes into the existing target, so anyone holding the old file open sees the new content. Moving the temp file over the target swaps in a new file instead of rewriting the old one, and it also removes the separate delete step. The failure path still deletes the temp file and returns 4. The comments need to say "moved" rather than "copied". A test should open the file before patching and check that the open stream still reads the original bytes, and that no .writing file is left behind.